On ClientBase, the calls that reset the JSON request body and read results have one-letter names such as K, S, C and v. Every call site is hard to read and review. They should carry names that say what they do, with no change in behaviour.

In this file, two state machines call ((ClientBase)this.owner).K() just before JsonBody.BeginObjectAsync(). In the folder-creation path this follows path validation and the built request. In the link path it follows the visibility-2 password check that throws error 202. Every other caller across the clients uses K the same way, right before a fresh JSON body is opened, so it evidently starts a new request. I am renaming it StartNewRequest rather than adding a wrapper beside it. A wrapper would leave two names for one thing, and the short one would keep spreading.

The rename has to reach every caller in the same change, including base.K() and Owner.K() forms, or the build breaks. The related renames go with it: S becomes IsResponseTrue, C becomes GetChildCount, and v becomes IsSelectedTrue. The B2 comment still says S(), so it probably needs updating too. Behaviour is unchanged. Existing request-body tests, such as the 202 case sending nothing, should pass untouched.